The code refers to shared enums such as the item type through class-nested names like TBase.eItemType, which no longer match where these enums now live under Garrora. The references need updating so the data classes build against the new namespace layout, with charge-rate and markup behaviour unchanged.

In this file, the ChargeOutRate_Rate setter checks this.ItemType == TBase.eItemType.Time. So does the markup recalculation a little further down, which fires only for a positive CostRate_Rate. The enums have been moved out of the classes that nested them and into the Garrora namespace. The same move shows up in other files for eState and eMessageTransport. So the nested path probably no longer resolves. I'm qualifying these references fully as Garrora.eItemType.Time. A using alias at the top of the file would hide where the enum comes from, and qualifying matches what the sibling files are doing.

The conditions themselves stay as they are. The charge-rate setter still needs a nonzero cost rate, and the markup path still needs a cost rate above zero, so the asymmetry described in the comment carries over. The remaining files that use nested enum paths also need this update. A test should check that a Time item with cost 40 and charge 50 still gives a markup of 25, and that a Material item is left alone.